In the comment form, the local variable holding the customer-facing comment text is named `header`. That is misleading, because the same value is passed as the template body too. It should get a name that says what it holds, so later readers don't misread the shadow template construction.

When SendToCustomer is set, sending notes to customers is allowed, and the comment is not blank, the form wraps Comment.Value in a LocalizableString for the default language. It then builds a SaveShadowTemplate with HeaderFooterID.Value, config.Title, and that string passed twice, followed by false. The variable is called `header`, which suggests it fills only a header slot. I can't tell from here exactly which two parameters those two positions map to, so that still needs a check against the template record. Whatever they are, the value is the comment text the customer reads, and `body` says that better.

This is a pure rename in a batch of naming cleanups across the backend forms. The command arguments, the guard conditions, and the later SendEmail call stay as they are. No behaviour changes, so no new test is needed beyond the build and any existing coverage of the send-to-customer path.